The word check accepts any string that appears inside a dictionary line, so fragments like "دری" or a single letter "د" count as valid words. An empty string is accepted too. Only whole dictionary words should pass, and this should hold whether the dictionary file uses LF or CRLF line endings.

Right now `check` returns true if any entry of `list_kalame` contains the given string. Any substring of any dictionary word therefore passes, and `Contains("")` is always true, so an empty guess passes too. The list comes from splitting the `dictionary` text asset on '\n' only. With CRLF endings, each entry keeps a trailing '\r', which is probably part of why a substring test was used.

I'll switch to exact equality. I'll trim a trailing '\r' from each line before comparing, rather than change how the file is read. That covers both line-ending styles with little fuss. I'll also drop empty entries when splitting, so an empty entry from a blank LF line or a final newline can never match an empty input. The tests should show that "دریا" passes, "zzz" fails, and that the prefix "دری", the single letter "د" and the empty string all fail.